The "All Done" window has fallen out of step with the project's shared helpers and its list of output folders. It should again build and list the output folders of the finished run. It should also open a chosen folder and react to the donation button as before.

The form fills lstOutputDir from MyConst.flist. It opens a selected folder through Modules.ProcessStarter and logs a Win32Exception through Modules.ErrorLogger. It hands the whole MouseEventArgs to Modules.btnDonationClicked. New code elsewhere, such as the downloader, already logs through Methods.ErrorLogger, so the shared helpers now probably live under Methods. I move all three calls there rather than keep a leftover Modules alias that would split the helpers across two homes. The donation helper probably now takes only the mouse button, so I pass e.Button. I still need to check its signature so that left and right clicks are told apart as before.

For the list, I switch to MyConst.DirLst. I still need to confirm that it is filled with the same output folders that flist held, and in the same order. The check that skips a folder which no longer exists stays as it is. A test should show that after an encode every output folder appears in the list. Choosing one should open it, choosing a deleted folder should do nothing, and each mouse button on the donation label should get its intended response.